The code that walks up and down the level grid tests cell contents against bare integers like 2. Readers cannot tell what those numbers mean, and a typo goes unnoticed. The checks should say which cell type they mean, and the scan should behave exactly as it does today.

The two loops in this file step from a tile upward by subtracting level.width, or downward by adding it. Each time, they turn the 1D index into 2D coordinates with EngineUtility.Coordinate1DTo2D and keep going while the grid cell is 2 and the index is not in the top or bottom row (IsInTop and IsInBottom). The 2 is a magic number. Elsewhere in GameCore, 1 and 0 turn up the same way, so code that reads cell values is hard to follow and easy to get wrong. I want to compare against CellType.Empty instead. It should map to 2 so the loops stop at the same cells as before.

The same bare-number comparisons exist in other places and need the same rewrite. The transparency check on boardData.cells[...].Type tests 2 and 1, which should become Empty and None. The grid reset that writes 0 should use Tile. The 666 sentinel in that reset probably needs a look too. A test should pin down that the upward and downward scans still skip empty cells and stop at the top and bottom rows.